Till printing tests that point a 网口 printer at a local listener leave that printer configured in the database and the printer cache once they finish. Later tests then find a configured printer whose address is a listener that is already gone, so they may hang or print somewhere unexpected depending on run order. Each of these tests should clean up its printer setup afterward, so that the tests stay independent of one another.

Today the helper NetworkPrinter wipes pos_printer_item and pos_printer_ticket, inserts a single printer "prn1" with the listener's address plus a ticket row for the given PrintTicketEnum, and then reloads the printer cache via DataCacheManager.GetCacheList with the refresh flag. The tests that use it never undo this. The label-template test deletes its template file in a finally block, and the deposit pick-up test prints the 取货单 slip, but the prn1 rows and the cached entry stay behind. They point at a DeviceListener that is probably disposed when the using block ends.

The cleanest fix is to let the helper accept a null listener. In that case it still clears both tables and refreshes the cache, but inserts nothing. That reuses the same delete-and-reload path, so the cache can't drift from the tables. I prefer this over a separate reset method that would duplicate the delete statements and the cache call. The ticket argument is ignored when the listener is null, but I pass the matching enum anyway for readability.

In the label test the reset goes in the finally block, next to the template deletion, so it also runs on failure. In the pick-up test I reset right after PrintDepositTicket returns and before waiting on the listener's text. This assumes the print job has already picked up its target by then, which needs checking. Otherwise the reset could race the send and the test would need the reset after the assert instead. To confirm the fix, a following test that configures no printer should see an empty printer cache.